Address search results lose the road name: a reply from the address search service carries it, but the address we build from it has none, so road-name addresses cannot be shown or stored. The application key for these requests is also a fixed placeholder. It should come from the app's settings so each deployment can supply its own.

Today `SKAddress` has no property for the reply's `roadName` field, so Newtonsoft drops it when deserializing. `Mapper.ToAddressList` has nothing to copy into the address's `RoadName`. Building numbers such as `firstBuildNo` do come through. The fix is a `[JsonProperty("roadName")]` property next to the other number fields, and the mapper then has to copy it. I still need to check that the mapping and the domain address model both carry `RoadName`.

`InfraVariables.SkApiAppkey` returns a literal placeholder. I'll keep it a static property so every caller that builds the `appKey` header stays untouched. It should read `sk_api_appkey` through `ConfigurationManager.AppSettings` rather than go through injection or an environment variable. The project uses App.config, and this is the smallest change. The doc comment should name the setting. If the key is missing, the getter probably returns null, so the test project's config must define the key, presumably as `test-appkey`.

The test should deserialize a realistic one-poi reply and map it. It should then assert that exactly one address comes back with the road name and `BuildingFirstNo`, and that the key reads the configured value. This needs the Infrastructure and Infrastructure.Model usings.